The attack-order system iterates its entities with a hand-written enumerator loop: it uses an explicit using block, MoveNext calls and fully qualified type names. That makes a small system harder to read than it should be. I want the loop rewritten in ordinary idiomatic C#, with the waypoint-arrival logic behaving exactly as it does now.

Today the update bails out early when its guard condition fails. Otherwise it takes the enumerator from base.GetEntities<AttackOrderSystem.Components>() inside a using block and walks it with MoveNext. For each entity whose AttackTarget queue is non-empty, it checks two conditions: the local position is within 0.3 of the queued target from Peek, or the local y is below -0.1. If either holds, it dequeues one waypoint and sets EntityBase.State to Enum_UnitBattle.Attack. A plain foreach over GetEntities<Components>() produces the same disposal and iteration behaviour and drops a nesting level. Inside the nested class, the unqualified Components name and the implicit base call resolve the same way. Once the explicit IEnumerator is gone, the System.Collections.Generic import has no use here, so it goes too.

The semantics must not drift. Only one waypoint is removed per frame even when several are already reached, the y < -0.1 fallback still triggers the dequeue, and empty queues are skipped before Peek. This matches the removal of redundant this. qualifiers in the ammo system alongside it. A test should pin down that a unit inside the radius loses exactly one target per update and switches to Attack.